Loading the saved layout background works once, but loading it again in the same session fails. The temporary copy is still locked by the image shown from the previous load, so copying over it breaks. Separately, changing location or editing selected items shows no busy cursor while the control is built. Layout reloads should keep working, and the busy cursor should show during these actions.

When bkFile exists, the loader copies it to a fixed temp path and calls Image.FromFile on that copy. This keeps the stored file free for SaveLayout. However, Image.FromFile holds a lock on whatever file it reads for as long as the image lives, and picEditBackground keeps that image. The temp name is always the same apart from the extension, so the next load's File.Copy with overwrite hits the locked file. I'll read the temp file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That releases the file handle at once. The MemoryStream must not be disposed, because GDI+ needs the stream to stay open for the image's lifetime; holding a byte array in memory costs nothing on disk. I'll update the comment to cover the reload case as well as the save. A test should load a layout with a background twice in a row and then save, with no IOException.

In the DialogResult.Abort and DialogResult.Retry branches, the code calls StopWaitCu just before the try that builds UC_AST_ChangeLocation or the per-ids control. That is the wrong call: it should be StartWaitCu. The matching stop probably sits in a finally, which I still need to check. Another form has the same slip, and it needs the same fix.